When more than one UserViewControl is alive, they all share one stored profile. Setting DataSource on one control replaces the profile seen by every other instance, so a control can end up working with another user's data. Each control should keep its own profile.

Right now profileStats on UserViewControl is a static field. The DependencyProperty change callback is static by necessity, and it writes the incoming ProfileStats into that shared field. Whichever instance got its DataSource set last therefore decides what every instance sees. The callback already casts sender to the control as usc, so I can reach the instance from there. I'll make the field an instance member and assign it through usc. I'll also keep a local variable named profileStats holding the same value, so the rest of the callback body, which reads profileStats.Profile and similar, compiles unchanged. The other option is rewriting every reference as usc.profileStats, which touches more lines for no gain.

One edge case is a null new value or one of another type. The branch is skipped, so the instance's field keeps its previous value, the same as before. Any other instance code that reads profileStats now gets its own data. I probably should check whether anything else relied on the static. A good test gives two controls different ProfileStats and checks that each keeps its own.